The order-import routine that turns shop order lines into document items uses meaningless local names: a result flag called flag1, a line counter called num1, and four price variables called num2 through num5 that hold net and gross prices before and after discount. Anyone fixing pricing or discount bugs has to trace each one back to learn which price it holds, and it is easy to write a gross value into a net field. The local names should say what each value means. Import behaviour, rounding and totals must stay exactly as they are now.

The method sets up a boolean flag1 as true and an int num1 as 1. It passes num1 as the first argument to SzukajSymbolu and DodajProdukt. If the outer catch runs, flag1 becomes false and ErrMsg takes the exception message. The method returns flag1 at the end, after the kit bookkeeping. So flag1 is the method's overall result and num1 is probably a line position number. I plan to call them wynik and lp, which are the usual Polish short forms for "result" and "line number" and match the rest of the code's Polish naming.

The price block is the part most likely to cause mistakes. In the CzyBrutto branch, num3 gets the rounded CenaBrutto and num2 is worked out from it by dividing by one plus the VAT rate. In the other branch, num2 gets the rounded CenaNetto and num3 is worked out by multiplying. So num2 is net before discount and num3 is gross before discount. If Rabat is positive, num4 and num5 are the discounted net and gross values. Otherwise they copy num2 and num3, so they are net and gross after discount. Later the code assigns these to pozycjaDokumentu.Cena.BruttoPrzedRabatem, BruttoPoRabacie, NettoPrzedRabatem and NettoPoRabacie. Those property names already give the right local names: nettoPrzedRabatem, bruttoPrzedRabatem, nettoPoRabacie and bruttoPoRabacie. Using the same wording as the target properties makes a mismatched assignment easy to spot when reading the code.

I could also pull the price calculation into its own helper returning a small struct. That would be a bigger change, though. The block writes to linia.Rabat when RabatUst is set, it adds to the wyjscie totals, and it depends on stawkaVat being non-null. Moving it would mean passing all of that state around, with a risk of changing behaviour. A pure rename inside the method gets the readability gain and keeps the logic as it is. I will leave asortyment1, nadajSykbol and the other names alone for now. They are already somewhat readable, and changing them would spread the edit further.

This is a rename only, so every comparison, rounding call and assignment order stays the same. That includes rounding the per-unit discounted values before multiplying by Ilosc, and computing Vat as the difference times quantity, rounded. The null-stawkaVat path still throws inside the per-line handler, as the existing comment says. The outer catch still sets the result to false, and the kit reconciliation still runs before the return. I need to make sure every use of each variable is renamed. That covers the two calls that pass the counter, the totals accumulation, both Cena assignment branches, the catch block and the final return. A missed one would either fail to compile or, worse, bind to a different variable if one with the same name exists elsewhere in the method. The new names are all new, so no shadowing conflict should arise.

No other file needs to change, because these are locals and the method signature stays the same.

For tests, I want an order line processed in both brutto and netto mode, with and without a discount. The tests should check the Cena fields on the resulting item and the Netto, Brutto and Vat totals in wyjscie. They should also cover a forced exception that confirms the method returns false and sets ErrMsg. The results should match what the current code gives.